The base class for LC custom test UIs has several problems. Its releasing logic never runs when the automation layer releases a test, because only the released notification is handled. Device events crash when a test has no module under test. Named values for a new result are attached to the test definition, not to the result that was checked. Wait boxes are never disposed. The ControlAdded handler is never wired up. Tools need the releasing step to run exactly once, events to route without exceptions, and named values stored on the result.

When a test is assigned, the base UI subscribes OnUIReleased to mTest.Automation.Released but never subscribes anything to Releasing. OnUIReleasing already exists. It unsubscribes itself from Automation.Releasing and raises UIReleasing, but the base class never hooks it up, so that step is skipped for every tool that relies on the base wiring. I will subscribe it next to the Released handler. Some tools already call OnUIReleasing themselves from inside the same Releasing event, so once the base subscribes too, the body could run twice. The self-unsubscribe does not help, because the event's delegate list is already fixed for the call in progress. So I will add a private flag, mUIReleasingDone, that lets only the first call through. A test should raise Releasing on a tool that also calls the method itself, and check that UIReleasing fires once.

The device-event router compares mTest.ModuleUnderTest.ModuleUniqueIdentifier with the "type:serial" string from the event. It already guards against DeviceEventModuleUnderTest and mTest being null, but not ModuleUnderTest. A test with no module under test therefore throws a NullReferenceException when any device event arrives. Adding the null check sends such events to the "other" branch, which fits the existing comment's intent. A test should fire an event with ModuleUnderTest null and expect routing to DeviceEventModuleOther with no exception.

In the result-creation path the code tests mTest.TestResult.NAMEDVALUES for null, but then sets NAMEDVALUES on mTest.TestXML, built from RESULTS[0]. The object that was checked never gets its value, and the named values point at the first stored result, not the one just created. The target should be mTest.TestResult, built from newRESULT. A test should create a result and confirm that TestResult.NAMEDVALUES is set and belongs to the new result.

Wait boxes are shown modally through BeginInvoke, or hidden and then set to null. In neither case are they disposed. ShowDialog does not dispose the form when it closes, and Hide does not either, so every wait box leaks its window handle and resources. I will dispose after ShowDialog returns, inside the invoked delegate, and dispose before nulling in the hide path. Another design would keep one box and reuse it. But the existing comment says the next ShowWaitBox builds a new box, so disposing fits that model. One edge case still needs a look: the modal path leaves mWaitBox referring to a disposed form. I have to check that the hide path cannot touch it again once ShowDialog has returned.

Finally, InitializeComponent never wires this.ControlAdded to LCCustomUIBase_ControlAdded. I will add that line in the designer block. I still need to confirm that the handler has the ControlEventHandler signature and behaves correctly for controls added during construction.